When a scheduled batch process fails with a long error message, the run's outcome must still be recorded in full. The schedule should show an error status and a last invocation date, and a Failed task-log entry should exist. Today that is not reliably guaranteed or tested.

The failure test currently throws "process broke" with a short message. It checks that two schedules end with LASTINVOCATIONSTATUS = 2 and that two Failed TASKLOG rows exist. It never checks LASTINVOCATIONDATE. In the runner, the log is written through _schedule.AddLogEntry before the date and status are set and _schedule.Update() is asserted. That ties the log write to the schedule's own child state. If it misbehaves, the Assert throws and the date and status are probably never stored. I plan to write the entry through a standalone TaskLog component keyed by _schedule.ScheduleKey. The schedule's update then does not depend on its cached children.

The test should force the case. I will pad the thrown message with 2000 dots. Note(second) should still contain "process broke". The schedule count will also require LASTINVOCATIONDATE IS NOT NULL. Two things still need a look: whether the TASKLOG description column accepts text that long, and how the shared business base clears its cached children when a key changes.